The factor-list SMS test expects every recipient to get the bare buy-invoice template text. A bulk send should give each customer their own invoice's number and amount. The test should check that personalized text per recipient, or it misses mix-ups between invoices.

Right now the test looks up the FactorBuy entry in AppState.ProgramSettings.SmsSections and expects both outbox lines to be the phone number, a tab, and that raw section text. That expectation says both customers get the same message. That is exactly what we don't want from a per-invoice send. It also cannot catch a message that carries another invoice's details. No production code changes here, so I'm only fixing what the test asserts. The send path itself is probably already fine, but I'll confirm by running the test.

I'll assert literal strings instead of building them from the template in the test. Building them would copy the formatting logic and couldn't catch a bug in it. The expected lines are "فاکتور 501: ۹۹۰۰" for 09121111111 and "فاکتور 502: ۵۰۰۰" for 09122222222. The invoice number stays in Latin digits and the amount uses Persian digits, so the literals also pin down digit localization. I keep the OrderBy so the order the dialog sends in doesn't matter. A short comment will say the text is the buy template filled with each invoice's number and amount.